In the fifth exercise runner, cells of the worked multiplication grid from step 3 can stay visible after moving on to the answer step. The whole grid should be hidden at that point so no leftover digits clutter the answer screen.

In Case 1, when memorizza reports "inizio", the code hides the worked grid by setting op_t(a).visible to False for a from 1 to 30, then hides lin_t 1 to 10. The grid is 7 columns by 5 rows, so op_t actually spans 35 cells. The loop stops short and leaves cells 31 to 35 on screen. I could compute the bound from the array length instead, but that would also hide any spare controls op_t may hold. Writing 35 matches the grid's real size, and the comment can state the 7 by 5 layout so the number makes sense. I should still check that op_t really has index 35, so the loop cannot go out of range.

The lin_t loop stays at 1 to 10. The test should pin down the result. After the grid is entered with griglia("2321"), visibili(op_t) must be 0 before the next step continues. With the old bound the last five cells would stay visible, so the test catches a regression.